The shopping list UI sets each entry's product picture and text background by passing the list's own status constants, ICON_ONHOLD and ICON_FAIL, as the image slot index. Those constants exist to index the status icon and colour arrays, not to pick which image on an item to change. The code reads as nonsense and breaks silently if either set of numbers is reordered. The product sprite and the background tint should always land on the intended image of the list item, however the status constants are numbered.

In the routine that refreshes a shopping list entry, the product sprite goes to item.SetIcon with ICON_ONHOLD as the slot. Every background tint goes to item.SetColor with ICON_FAIL as the slot: the complete, failed or checked, and neutral branches, plus SetCurrentItem. Yet the same calls already use UIShoppingListItem.IMAGE_STATUS_ICON for the status icon. So the item class names its own image slots, and this file borrows unrelated icon indices for the other two. Whether the numbers match today needs a check against UIShoppingListItem. If they match, it only works by coincidence. If they don't, the product sprite or the tint lands on the wrong image.

The fix is to use the item's own slot constants everywhere: UIShoppingListItem.IMAGE_PRODUCT for the product sprite and UIShoppingListItem.IMAGE_TEXT_BG for every SetColor call. I could add local aliases in this class or keep the status constants with a comment. That would keep two separate meanings tied to the same numbers, which is the problem in the first place. The item class owns its layout, so this class should ask it by name. ICON_SUCCESS, ICON_FAIL, ICON_NEUTRAL and ICON_ONHOLD stay as they are for indexing m_Icons and m_Colors. Only their use as slot indices goes.

No other file should need touching, since the item class already defines these slots. I'll confirm that every SetColor and SetIcon call in the file now passes a slot constant. The early-return paths, such as a complete item getting the success colour and icon, keep their order. A test should build an item in each state: complete, failed or checked, neutral, and current. It should assert that the product image holds the product sprite, the text background holds the colour for that state, and the status icon image holds the matching icon and tint.